The reveal animation in WeaponItem builds its DOTween sequence with throwaway Tweener locals that are each used once, which makes a short method noisy to read. It should be tidier while keeping exactly the same order and timing: backdrop fade, then scale, then info image fade.

Right now the method creates tween1, tween2 and tween3, each declared just to be passed to sequence.Append on the next line. The backdrop image's DOColor to opaque white over 0.2f comes first. Then transform.DOScale to 1 over 0.1f. Then infoImage.DOColor over 0.2f. Nothing else touches those locals, so they add lines without adding meaning. I'll pass each tween straight into Append. I'm keeping Append rather than switching any step to Join or Insert, because the existing comment relies on strictly sequential steps. Scaling has to start only after the backdrop fade, for 0.5s in total.

Behaviour shouldn't change. Each tween is still created and appended immediately, in the same order. gameObject.GetComponent<Image>() is still called once. The Chinese step comments stay next to the call they describe.

A check should confirm the sequence's total duration is 0.5s. It should also confirm that the scale starts at 0.2s and the info image fade starts at 0.3s. Finally, each target should end fully opaque or at scale 1.